Calls through our extended shell-folder interop interface land on the wrong native methods: `GetDefaultSearchGUID` and `EnumSearches` are declared out of vtable order. Also, `EnumSearches` and `GetDefaultColumn` cannot hand back their output values. I want these calls to reach the correct methods and return real results.

In our COM declaration, the slot order decides which native method a call reaches. Today the order runs `EnumSearches`, `GetDefaultColumn`, the `F3` placeholder, then the member between it and `GetDefaultSearchGUID`, then `GetDefaultSearchGUID`. The native order begins with `GetDefaultSearchGUID` and then `EnumSearches`. So calling `GetDefaultSearchGUID` runs some other method, and each earlier slot is shifted too. I move `GetDefaultSearchGUID` to the top of this group. `F3` moves into the slot `GetDefaultSearchGUID` leaves behind, which keeps the total slot count unchanged. I keep `F3` as an unnamed `void` placeholder because nothing calls it. Which method that slot really is still needs a look against the native header.

The second problem is that `pEnum` and `pSort` are passed by value. The native side expects pointers, so it receives a garbage address and the caller never gets the result. Declaring both as `out` fixes that. Every caller of `EnumSearches` and `GetDefaultColumn` then has to be updated to pass `out`. The `HandleMenuMsg` widening to `IntPtr` in another interface belongs to the same signature cleanup.

A test should pin down two things on a real folder such as the desktop:
- `GetDefaultColumn` returns a success HRESULT with a plausible column index in `pSort`.
- `GetDefaultSearchGUID` returns either a success HRESULT or `E_NOTIMPL`, and does not crash or run the wrong method.